The format-reader code is split across partial class files that do not agree. Some parts declare the class as c_UXA with handlers taking XmlTextReader. Others declare it as c_EXA, which is the name its callers use, with handlers and delegates taking XmlReader. As a result, the reader cannot be built as a single class. Several members are also defined in more than one part. I want all parts to form one c_EXA class that builds cleanly, with each member defined once and the reader working on any XmlReader. Document parsing behaviour must stay the same.

Right now this file declares `partial class c_UXA`. Every handler in it takes an `XmlTextReader`. That covers the watermark readers (`c_H5Z`, `c_C4X`, `c_B4X`, `c_L5Z`), the gradient background readers (`c_K5X`, `c_N5X`, `c_P5X`, `c_O5X`), and the numbering and list-level readers (`c_Q5Z`, `c_NAY`, both `c_R5Z` and both `c_AAY` overloads, `c_T5Z`, `c_MAY`). The same holds in the form field, comment, section property and relationship files. The delegates `c_VXA`, `c_WXA` and `c_XXA` are also typed on `XmlTextReader`. Handlers are handed to `c_J0Z` through `new c_VXA(...)`, so those delegate signatures set what every callback must accept.

The callers name the class `c_EXA`, and other parts of it already exist under that name. The fix is to rename every part here to `c_EXA` so they merge into one class. Once merged, some members appear twice: `c_OZX` and `c_L4X` in this file, `c_HFX`, `c_JSX` and `c_NUX` in the form-field and comment file, and `ReadTextDirection`, `ReadColumns`, `ReadEqualColumns` and `SetSectionBreakType` in the section file. Each also stands in another part of `c_EXA`. Two definitions with the same signature in one class will not compile, so only one copy of each can remain.

I will keep the copy in the other part and exclude these copies with an `#if` block on a symbol that builds do not define, with a comment explaining why. Deleting them outright would also work. Renaming them would leave dead members and make call sites ambiguous in intent. The `#if` keeps the text next to its neighbours for comparison. It also leaves `c_H5Z`, `c_C4X`, `c_B4X` and the others that only exist here untouched. I need to confirm that the kept copies behave the same as the excluded ones. Two points in particular: whether `c_OZX` still returns null when the element is consumed as a watermark picture, and whether `c_NUX` still creates the comment map lazily and throws on a repeated id. That still needs a look.

Parameters move from `XmlTextReader` to `XmlReader`. `XmlTextReader` derives from `XmlReader`, so any call site still passing an `XmlTextReader` keeps compiling. Handlers also become usable with readers from `XmlReader.Create`. The members used in these bodies are `GetAttribute` with and without a namespace, `LocalName`, `Read`, `EOF` and `MoveToContent`. All of them exist on `XmlReader`. I still have to check every handler body for anything specific to `XmlTextReader`, such as `LineNumber` or `WhitespaceHandling`, which would no longer resolve.

The delegates must change together with the handlers. A delegate typed on `XmlReader` cannot bind a method that demands `XmlTextReader`. Moving everything together avoids a mix where some handlers bind and others fail. Helpers reached from these handlers, such as `c_H0Z` and `c_J0Z`, must accept `XmlReader` as well. They are probably in files not covered here, so I will check them. The symbol guarding the excluded copies must stay undefined in every build configuration, or the duplicates return.

A test should first confirm the project builds with one `c_EXA`. It should then parse documents that exercise text and picture watermarks, linear and radial gradient backgrounds, numbering with picture bullets and level overrides, equal and unequal section columns, page number formats, checkbox, text and dropdown form fields, and comments. For each, it should assert the resulting model: watermark layout and font, gradient colours and shading variant, list styles linked by `numId`, column count and spacing, form field values, and that only the first watermark picture is applied. Feeding one of these handlers an `XmlReader` from `XmlReader.Create` should produce the same result as an `XmlTextReader`.